The drawing-distribution test answers Mono's open-file dialog with its own inline polling timer, and another test class keeps a private copy of nearly the same logic. One shared way to answer a file dialog is wanted, so the duplication stops drifting apart.

Right now the DrawingDistributionDataDialog test starts its own System.Windows.Forms.Timer at a 100 interval. On each tick it looks for a visible form whose type name is "DialogForm", stops the timer once one appears, and clicks the dialog's AcceptButton, which takes the file the dialog offers. Another test class has a private AnswerFileDialog(string file) that does the same polling but also types the file name into the dialog's drop-down ComboBox before confirming. The two copies only differ in that typing step.

I'm moving AnswerFileDialog into the shared helper class, next to Walk, as a public static method with an optional file parameter. When file is null it skips the ComboBox step and only clicks accept, which is exactly what this test needs. The inline timer then becomes a single call, and the private copy goes away. The helper has to be registered before Answer<StringSelectDialog> and before the "..." button is clicked, the same order the inline timer used. The test itself should keep asserting that the grid ends up holding every address from the offered file.